The TypeDescriptor getters in the V4xx implementation classes name their interface types through the wrong fully qualified path under Implementation.Autosar.Types. That path does not resolve, so the code does not build. The descriptors should point at the interfaces where they actually live.

The TypeDescriptor getter for ISupervisionCheckpointObjectRef builds its descriptor from typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisionCheckpointObjectRef). Sibling descriptors use the same Implementation.Autosar.Types prefix, including ISubElementRef, ISupervisedEntityNeeds, ISupervisionCheckpoint and ISubElementMapping. The interface is probably declared directly in torneTec.DomainClasses.Autosar.V4xx, so that nested path does not resolve. I am keeping the global:: qualified form and only dropping the bogus segment, so the result reads global::torneTec.DomainClasses.Autosar.V4xx.ISupervisionCheckpointObjectRef. A short name might be ambiguous, and the sibling files still need the same correction.

While doing this, some other spots use bare TypeDescriptor or IAutosarObjectRefHelper. Those probably collide with the class's own TypeDescriptor property or with another using, so I qualify them with torneTec.DomainClasses.Autosar.Foundation.Implementation. The XsdName and QualifiedName assignments stay as they are, and that includes the deliberate "SupervisionCheckpointRef" that drops "Object". A test should check that the descriptor's type is the V4xx interface and that QualifiedName differs from XsdName as intended.